When a configuration has no file path, saving it tries to write into the assembly's embedded ConfigurationFile.xml resource. That write never persists, so edits are lost on restart. Saving should go to the default configuration file that the application reads at startup.

Today SaveXmlConfigurationFile treats an empty ConfigurationFile as "auto default". In that case it looks up the manifest resource ending in ConfigurationFile.xml and serializes into the stream from GetManifestResourceStream. That stream is part of the compiled assembly. It is not a place that persists anything, so writes there are lost or fail. The comment claims this is the intended target, which is wrong.

I'll write to ProductPaths.ToolsSettings plus "MQTTspBSimulator.config.xml" using File.Create. The comment says startup looks for the file there, though I still need to check the load side to confirm the names match. File.Create truncates any existing file, which is right for a full rewrite. Writing still happens under fileAccessLock. The embedded resource probably stays as the shipped default for reading. Assembly may no longer be needed in this path. A test should clear ConfigurationFile, change a value such as BrokerUrl, save, parse the default file back, and check the value round-trips.